The view-model code raises its events through handler fields with short, meaningless names such as km, kr and kh. This makes it hard to tell what the company-redirect, invalid-company-name and Clever/SSO login-button handlers do, and hard to find their subscribers. The event fields should carry descriptive names across the view-models so the login flows can be read and maintained. Behaviour must not change.

Right now the company-check response path copies km into a local EventHandler and invokes it when the company screen is hidden. On response code 3505 it sets UserErrorCompany and fires kr. The DRAROVO Clever, Clever web and SalesForce SSO login methods all pass kh to DespatchCleverLogInButtonClickEvent. Nothing in these names tells a reader which event is which. I'm renaming them to CompanyRedirection, InvalidCompanyName and OnCleverLogInButtonClick. The events are probably declared elsewhere, maybe in a shared partial or base view-model, so those declarations and every subscriber in the views must follow the same renames. That still needs a look across the project.

The same cleanup touches the sibling view-models. kh becomes OnCleverLogInButtonClick everywhere it is dispatched. kn becomes Errfocus, and the Garletix user-error handlers become campionusererror and campioncodefour. I'm keeping the null-check-then-invoke pattern on a local copy exactly as it is, because this is a pure rename and not a refactor to ?.Invoke. The usings that are no longer needed in the neighbouring files go too. The edge case that matters is a missed reference, and the compiler will catch that. A XAML or code-behind subscription by string name would not be caught, so I'll search for those. A test should confirm that a 3505 response still raises the invalid-company event and that each SSO login still dispatches the login-button event.